The updater code is inconsistent in small ways that make it harder to read and easier to break. Inside the verification and install steps, the temporary folder path is sometimes rebuilt by hand from the working directory and temp folder constants, even though a local temp-folder path is already used next to it. If the two ever drift apart, one file could be checked or moved from the wrong place. There are also fully qualified file calls and stray extra parentheses. The updater should refer to the temp folder one way throughout and read cleanly. Its behaviour should stay the same.

Right now the verification block checks the lib and dll archives through `tempFolder`, but the settings archive check joins `CONSTANTS.WORKINGDIR`, "/", and `CONSTANTS.TEMPFOLDER` inline. The install step does the same when it moves the freshly extracted `CONSTANTS.POSONEEXE` into place. So there are two ways of spelling the same location inside one nested sequence of checks. If either the local variable or the constants ever change, the settings check or the executable move could point somewhere different from the other checks, and the update would fail in a confusing way or leave the wrong file behind.

I'll replace both inline builds with `tempFolder`. This assumes `tempFolder` holds exactly the working directory plus "/" plus the temp folder name, with the same separator. I still need to confirm its definition in this method before relying on it. If it differs in form, for example an absolute versus relative path or a different slash, then `CheckFileExists` and `MoveRenameFile` must treat the two forms the same. I'm choosing the existing local rather than another helper or constant because the neighbouring checks already use it, and consistency with them is the point.

The rest is pure tidying. `System.IO.File.Copy` and `System.IO.File.GetLastWriteTime` become plain `File` calls. `Path` is already used unqualified in the same file, so `System.IO` is very likely imported. I should still make sure no other `File` type in the namespace makes the short name ambiguous. The extra parentheses around `ToVersion` in the `RemoteFile` constructor call do nothing. The downloader has the same kind of doubled parentheses around its `Uri` argument, so I'll clean that up alongside for the same reason. None of this should change behaviour.

For testing, the important point is that an update still finds the settings archive and moves the new executable from the same temp location as before. I'd run a full update with and without `IncludeLib`. Then I'd confirm that the old executable lands in the backup folder under the `GALSAVEL`-`FromVersion` name, and that the new one replaces it. I'd also check that the timestamp comparison still decides whether an update is offered.